When a help file is saved in the M1 B2B help-files settings dialog, the audit columns (remdate, remtime, remuser and, on insert, remfdate, remftime, remfuser) are filled by splicing SQL text into the statement. This is unlike the perigrafh and helpfile values, which go in as parameters. The audit stamp should be passed as parameters too, with today's date, the current time and the logged-in user, on both insert and edit.

Right now the UPDATE and INSERT into [DEM_DB].m1_b2b_helpfiles mix two styles. Perigrafh and the document bytes go through @p0/@p1 in DATABASE_UPDATE_PARAMS. The audit fields, though, come from GET_REM_For_ERP_Update() and GET_REM_For_ERP_Insert(), which are concatenated into the SQL string. I'd rather have every value bound as a parameter and the statement text fixed. The same conversion is being done in the B2B availability settings, so both dialogs should end up with one pattern. I'm inlining the values rather than keeping the helpers and making them return parameters. Whether the helpers still have other callers needs a check before anyone thinks of removing them.

For the update I pass Date.Today as "yyyy-MM-dd", Date.Now as "HH:mm:ss" and MainForm.Username as @p2–@p4, and the WHERE id moves to @p5. For the insert I reuse @p2–@p4 for both the rem and remf columns, so creation and modification stamps match. That reuse assumes DATABASE_UPDATE_PARAMS binds a repeated named parameter, which the availability form also depends on. A test should save a new help file and edit an existing one, then check that the stamp values are correct and that the right row is updated.